The analytics code in Milestone builds its event dictionaries with explicit (object) casts on every value, for example on trophies and prizeType.ToString(). These casts add noise and make the events harder to read. I want them gone, with the same events still sent.

The ReachedMilestone and ClaimedMilestone events each build a Dictionary<string, object> and pass it to AnalyticsManager.CustomEvent. Each value is wrapped in an explicit (object) cast. The dictionary's value type is already object, so C# converts the value in the collection initializer without help. An int such as trophies is boxed either way, and a string is a reference conversion either way. Dropping the casts therefore changes nothing the compiler produces and nothing the analytics see. The keys, event names and values all stay the same.

I'm not retyping the dictionary or adding a helper, because this is only a readability cleanup. The same kind of redundant-cast removal is going on elsewhere, for instance in MenuMatchOverMP. No test is needed beyond a build. An existing check that these events fire with the same key/value pairs would still pass.